After a player logs in, whether fresh from the login screen or when returning to it while already in game, the analytics counter never learns who the player is. Events go out with no user or level attached, so per-player analytics are broken. The counter should be told about the logged-in account on both paths.

LoginUI has two places where login completes. In the in-game branch, when s_InGame is true, it refreshes base data with RefreshAllBaseData and then calls ListenServerEvent. In the normal flow it instances the first UI, loads buildings, instances friend data and then calls ListenServerEvent. Neither path tells the director's _teCounter about the account. The fix is to call _teCounter.Login with JalralinAccount.Manager().UserID and Level on both paths, just before ListenServerEvent. At that point the account data should already be filled in.

I could put one call inside ListenServerEvent instead. But that method's job is wiring up server listeners, so a tracking call doesn't belong there. It is probably also called from elsewhere, which still needs a look. Two explicit calls keep the intent clear. It's worth checking that JalralinDirector.dirShared and _teCounter are never null at this point. The net tests now drive a real click-through login, and a test should probably confirm that no exceptions surface in EngineLoop.Exceptions.